Stopping text-to-speech partway through leaves the service stuck. The speak call that was playing never returns, so it keeps holding the lock, and every later request to speak waits behind it forever. Stopping should end the running call right away so the next utterance can play. Each call should also release its audio stream and media player once it is done, instead of leaving them open.

Right now the speak method synthesizes a stream, creates a `MediaPlayer`, stores it in `_player`, and then awaits a local `TaskCompletionSource` that only completes from the player's ended or failed handlers. The stop method calls `Pause()` and clears `_player`. Pausing raises no MediaEnded, though, so that completion source never finishes. The awaiting call keeps `_gate`, and the next speak blocks on the semaphore. The synthesized stream and the player are also never disposed.

My fix is to keep the running completion source in a field next to `_player` and have stop call `TrySetCanceled()` on it after pausing. The awaiting call then ends with a cancellation and its finally path releases the gate. I'm using `TrySet` rather than `Set` because stop can race with a natural MediaEnded, or run after playback has already finished. I'll declare the stream and the player with `using` so each call cleans up after itself, whether it succeeds, fails or is cancelled. The sibling audio player class has the same pattern and gets the same fix.

I'll also check how callers treat the resulting cancellation, since stop now surfaces as one. A test should start a speak, call stop, and then assert that the first call completes and a second speak can get the gate.